The invoice editor no longer builds against the current core models. Where it creates a placeholder line item, a quick-add product or a quick-add customer, it calls the constructors with argument names that the model types no longer declare. Users cannot get a working build, so the quick-add product and customer flows and the "new line item" fallback are unusable. The editor should create these objects with the current field names while keeping its behaviour. A product keeps its half-and-half CGST/SGST split and full IGST rate. A customer's optional GST, phone and email stay empty when left blank.

The editor view model builds four kinds of objects with named arguments. When no product is picked, it makes a blank `InvoiceLineItemEditorViewModel` with `unitPrice`, `exchangeRate` and `products`. `SaveQuickProductAsync` builds a `Product` from camelCase names such as `defaultRate`, `cgstRate` and `igstRate`. `SaveQuickCustomerAsync` builds an `Address` and a `Customer` with names like `postalCode`, `gstin`, `pan` and `phone`. The core models now use PascalCase positional parameters with different names. `Product` takes `Rate`, `CgstPercent`, `SgstPercent` and `IgstPercent`. `Customer` takes `GstNumber`, `PanNumber` and `PhoneNumber`. The line-item editor takes `rate`, `gstPercent` and `catalog`. None of these calls match, so the file does not compile.

I want to keep named arguments rather than switch to positional ones. Several parameters in a row are decimals or nullable strings: the three GST percentages on `Product`, and the GST, PAN, phone and email fields on `Customer`. Positional calls would still compile if the order were wrong, and the values would land silently in the wrong slots. With names, any future rename breaks the build instead. So I only rename the arguments and leave every value expression alone. For the line-item placeholder, the old `exchangeRate: 0m` slot maps onto `gstPercent: 0m` under the new signature. A blank line then starts at zero GST, which fits a placeholder. I still need to confirm the editor's parameter order so `rate` and `gstPercent` land where I expect.

I should also check whether `Product` and `Customer` now have more parameters. The persistence schema has columns for category, barcode and photo path on products, and a tax-exempt flag on customers. If these are optional constructor parameters, these calls can leave them out. If they are required, the quick-add paths need defaults for them. Other callers of these constructors probably broke the same way, so I should search the project for them. The trimming, the null-for-blank handling and the `halfRate` rounding stay exactly as they are.

A test should save a quick product with a given GST rate and assert three things: `CgstPercent` and `SgstPercent` both equal the rate halved and rounded to two places, and `IgstPercent` equals the full rate. A second test should save a quick customer with blank GST, phone and email. It should check that those fields come back null, that `Email` holds the trimmed value when one is given, and that the billing address country is "India" with no shipping address. A third test should add a line with no product selected and check that it has quantity 1, unit "Nos", and zero rate, discount and GST.